In the separate-floors report window, both result tables (the one for floors that were not split and the one for floors that were created) show an empty "#" column. The row number should appear in each table so users can match a row to the counts in the summary and refer to specific floors. Every other column in these tables already shows its value.

The report grid is built in one of two ways. If isUnsplitTable is set, it builds the six-column skipped table. Otherwise it builds the created table, which adds a Categoría column and has a Status column at the end. Both tables bind their first "#" column to a property named "IndexVal" on FloorItemReport. The engine and its tests read the row number through FloorItemReport.Index: the test checks result.UnsplitReports[0].Index and CreatedReports' Index values 1, 2, 3. So the number the grid should show most likely lives on Index. WPF does not throw when a binding path doesn't resolve; it only traces the error and leaves the cell blank. That fits the empty column.

The fix I want is to change the path to "Index" in both branches and update the comment above them that lists the properties read. The other option would be to add an IndexVal alias on FloorItemReport. That keeps two names for the same value, and the engine and tests already use Index. I'm not sure where the ElementIdVal/ElementIdText naming came from, and I'm leaving those bindings alone. I still need to confirm that Index is a public property and not a field, because WPF binding ignores fields.

Binding paths are strings, so the compiler can't catch this kind of mistake. A useful test builds both grids over a FloorItemReport and checks that every column's Binding.Path names a public property on that type. That covers the "#" column and the CategoryName, LevelName, AreaSqM and Status columns as well.